The installer wizard's step handling compares pages by casting boxed step values to int and back, which is hard to read and relies on a comment explaining the unboxing trick. Also, the fallback error message for a failed printer install casts the worker's result to uint before formatting. If that result is not a boxed uint, the cast can probably throw while the error is being reported. I want the step comparisons to read directly in terms of the Steps enum, and the unknown-error message to show whatever result code came back without risking a second failure.

CurrentSteps is an ArrayList of boxed Steps values. Today the code unboxes them with (int) and compares against (int)Steps.USBCord, (int)Steps.InstallDriverVista and so on. In one place it goes through an int local before casting back to Steps for UpdateUIForStep. The CLR allows unboxing an enum to its underlying type, so this works, but it reads as if the list held ints. It also needs the doc comment to explain it. Unboxing straight to Steps and comparing against the enum members says what is meant, matches the casts the code already does when calling UpdateUIForStep, and lets me drop that sentence from the comment. Switching CurrentSteps to a generic list would be cleaner, but it touches every place that fills the list. I leave that for separately.

The default branch of the install-result switch formats (uint)e.Result. Unboxing only works for the exact boxed type, or between an enum and its underlying type. If the worker stores an int or any other type, that cast probably throws InvalidCastException in the one path meant to report an unexpected error. I still need to check what the worker actually assigns to Result. Passing e.Result straight to String.Format uses the object's own ToString and cannot fail on type. One edge case: a negative boxed int would now print as negative rather than throwing. That is acceptable for a diagnostic message.

A test should step through the wizard and check that the USBCord, driver-install and AskConnection branches still fire on the right pages. It should also feed an unrecognised result code through the completion handler and check that the message formats without an exception.